Several routes that read or write stored data (sales employees, profile updates, check deposits) can be reached without a login token, and the tests hit them with anonymous clients, so a gap like this goes unnoticed. The doctor and employee profile lookups also expect the password as a query-string value, which places it in URLs. Those routes should refuse callers with no token, the password should travel in a request header, and the tests should reflect both.

The people tests call /GetSalesEmployees and /UpdateProfile through Api.Factory.CreateClient(), an anonymous client. That only passes because those endpoints accept unauthenticated requests. The billing test's Pay helper posts to /UpdateChecks the same way. Once those routes require authorization, each of these calls has to go through the authenticated client, await Api.Client(), or the shared Client in the billing tests. The profile lookup test currently puts pwd=pw in the query string. GetDoctorProfile and GetEmployeeProfile now bind pwd with [FromHeader], so the test must add a "pwd" header on the client's DefaultRequestHeaders and drop it from the URL, while userID stays in the query.

Adding the authorization requirement to the sales-employee, profile-update and check-update endpoints still needs a look in the API files that map them. Adding a header on DefaultRequestHeaders changes the shared client instance. That is fine here because each test builds its own client, but I should confirm Api.Client() returns a fresh one each time. The tests should pin down the following: each of the three routes answers Unauthorized to an anonymous GET or POST, even with a JSON body, and the profile lookup still returns the single matching row when the password arrives by header.